In levels 9 and 39 the first airport is not where a plain take-off, climb and descent brings the plane down, and the second destination lies too far beyond it. Both airports should be reachable by ordinary flying, so the second destinations can be tested end to end.

Today only level 19 pins GoalDistance to 5000f, the spot where a plain take-off, climb and descent comes down. Levels 9 and 39 keep whatever GoalDistance the earlier branches leave them. Their second goal is then placed at GoalDistance plus 6000 for 9 and plus 10000 for 39. A test that flies these levels like a player, instead of placing the plane at each goal, cannot count on reaching the first airport with the standard take-off, climb and descent sequence. It also faces a long leg to the second.

I will add 9 and 39 to the existing Id == 19 branch rather than write a new one, because they want the same 5000f first airport, and I will note why in its comment. I will also shorten the second legs to 4000 for 9 and 7500 for 39. In 39 the second airport still has to lie more than 6000 past the wrong airport, as the comment says, and 7500 probably still meets that; I need to check where the wrong airport sits. The flying tests should pin down three things. Landing at the first airport hides that airport and retargets the GPS to GoalPositions[1] without passing the level. A second flight then completes the level.